Two local variables in the ZmianaEtatUmowa model have misleading names that look carried over from unrelated code. In the workflow factory method, the new request row is called `priceProjectRow`. In the bonus lookup, the row filter is called `conditionventures`. Neither name has anything to do with a change-of-contract/FTE request or with payroll bonus elements, so readers are confused and maintenance is harder. Rename them to reflect what they actually hold. Behaviour must stay exactly the same: the same row is created and linked to the workflow, and the same bonus elements are selected and summed.

In the workflow factory, the code looks up the DefWniosku for the workflow definition and throws if it is missing. It then constructs a ZmianaEtatUmowa from that definition and the employee, adds it to module.ZmianyEtatUmowa, sets WFWorkflow, and returns it as IRow. The variable holding that row is named `priceProjectRow`. I'll call it `wniosek`, matching the domain term used in the exception message and in DefWniosku. I'm keeping the local variable rather than inlining the constructor, because the row is used three times after creation.

In the bonus calculation, a RowCondition is built in three steps: intersection of "Okres" with the last twelve months (Date.Today minus 12 months to today), equality on "Pracownik" against ZaPracownika, and a Like on "Nazwa" with "Premia%". It is then used to index WypElementy.WgPracownik, the results are ordered by Data, and Wartosc is summed. The name `conditionventures` is unclear. Plain `condition` is enough, since it is the only filter in that scope. I'll check that no other `condition` local sits in the same method scope and would cause a shadowing or redeclaration error. Every use must be renamed together, including the indexer argument, or it won't compile.

These are purely local renames, so nothing outside the methods changes. The comments around the filter stay accurate. There is no new behaviour to test. Any existing tests of creating the request from a workflow and of the twelve-month "Premia" bonus sum should pass unchanged. A useful regression check is that a workflow-created ZmianaEtatUmowa still has WFWorkflow set, and that the bonus sum for a sample employee matches the value from before the rename.